Some of the SMPP code wraps values in conversions and casts that do nothing. One example is the registered_delivery getters on ReplaceSm, which pass small literal masks through Convert.ToByte before AND-ing them. Other examples are boxing an enum to object before Convert.ToUInt16, and casting results to the type they already have. I want these removed so the code reads plainly, with the behaviour left exactly as it is.

In ReplaceSm, the SMSCReceipt, Acknowledgement and Notification getters mask RegisteredDelivery with Convert.ToByte(0x03), Convert.ToByte(0x0C) and Convert.ToByte(0x10). RegisteredDelivery is combined through byte casts, so it is probably a byte property. A byte AND-ed with a byte promotes to int anyway, just as it does with an int literal. The Convert.ToByte call therefore changes nothing but adds a runtime call and noise. Dropping it gives the same int result, which is then cast to the enum. The setters already use plain literals in ~0x0C and ~0x10, so the getters become consistent with them. I'm leaving the setters' Convert.ToByte(value) on the enum alone, since that call does real work.

The same cleanup fits the sibling files. Convert.ToUInt16((Object)tag) boxes regardless of whether the cast is written, so it can lose the cast, though I should confirm that the compiler still binds the object overload. Casting to Encoding, byte[] or UserDataHeader is redundant when the callee already returns that type. The same goes for the parameter indexer, and I need to verify those return types. The (EncodingMapper)null cast is only safe to drop if SmppWriter has no other two-argument constructor that makes a null second argument ambiguous. The test should pin down the round trips. Setting each receipt, acknowledgement and notification value should read back the same enum, and the bits outside each mask should stay unaffected.